The intersection departure request listener, like several other AI task listeners, no longer compiles against the shared APIs it calls. Its override signature and the flight-following coverage check do not match what those APIs declare. It needs to build again without changing when flight following is offered.

The listener overrides OnEvaluate with a named tuple (flag, script, aircraft). Probably the base in AITaskBase declares the tuple without element names, and C# rejects an override that changes tuple element names. The fix is to match the base's unnamed (bool, ScriptGenerator, Aircraft). Callers only use positions, so nothing else depends on those names. I don't rename the base instead, because nine other listeners override it and they all need the same plain form.

The US DepartureWithFF path calls TryGetUsEnRouteApproachHandoff with a named argument, requireChainedApproachFrequency: false. That parameter name probably doesn't exist on the helper. The optional bool I meant to pass appears to be excludeDestination, so I'm passing excludeDestination: false there. I should confirm its default and meaning in the helper so ffOffered is still true whenever the airport has an approach frequency or the en-route fallback applies. The taxi and flight-following listeners share that call and need the same fix. A test should check that ffOffered behaves the same with and without an approach frequency.